In the program's entry point, the hidden placeholder window handed to the application's Run call sits in a one-letter variable, `w`, which says nothing about its role. Give it a descriptive name so the startup code reads clearly. Behaviour must stay exactly the same.

The entry point creates a WPF Window with zero width and height, kept hidden, minimized and out of the taskbar. It attaches an empty handler to its Closed event and passes it to `app.Run`, because Run needs a main window even though the application never shows one. That object is held in a local called `w`. The comments explain the trick, but the name hides it, and `w` is easy to misread when scanning the method.

I'm renaming the local to `mainWindow`, which matches the role the window plays for `app.Run` and the wording of the existing comment. I'm leaving the initializer values and the Closed handler alone, so this is purely a readability change. The variable is local to this method, so only its declaration and its two later uses, the Closed subscription and the Run argument, need to follow. No test can detect a local rename. A build that succeeds, with the app starting up as before, is enough.